Tool matching for an asset ignores attributes that come from the asset's product. When an asset has no attribute of its own, or its product carries attributes the asset does not, tools that should match through those product attributes are missed. Both tool queries have this fault: the plain tool list and the one that builds the "myTools" set. The employee and attribute filters at the end of both queries should also be grouped explicitly as one condition. Then they cannot combine wrongly with the company, tool type and vendor site filters before them.

In both tool queries, the attribute subquery joins `AssetAttribute` and `ProductAttribute` for the asset identified by `@AssetId`. It then joins `Attribute` twice, once as `_attribute` and once as `_attributeByProduct`. The second join uses `_assetAttribute.AttributeId`, so `_attributeByProduct` just repeats `_attribute`. The `_productAttribute` rows are joined in but never reach an `Attribute` row. As a result, any match meant to go through product-level attributes only works when the asset happens to carry the same attribute directly. Joining `_attributeByProduct` on `_productAttribute.AttributeId` makes it read the product's attributes, which is clearly what the alias name intends.

The second concern is grouping. The `AND (@EmployeeId IS NULL OR ...)` block closes its own parenthesis at the custodian check. After it comes the attribute block, and the query ends with a lone `)` that closes a group opened further up. I want the employee block and the attribute block held inside one outer pair of parentheses, with the extra closing paren at the end of each query. That way, however the inner OR and AND terms are arranged, the whole tail reads as a single predicate joined to the site and company filters. Otherwise I am relying on SQL's AND-before-OR precedence. I still need to check the exact connective between the two blocks, to confirm what effect the current grouping has on results.

Both queries share this text, so I will make the same two edits in each. In the second query the outer paren has to close before `) myTools`, so that subquery still closes correctly before the `cross join`. An edge case is a product with several attributes, or none. The LEFT JOINs stay, so an asset without product attributes still returns rows with nulls in that branch.

Tests should cover an asset whose product has an attribute the asset lacks, and check that the matching tool now appears. They should also confirm that the results stay limited to `@CompanyId`, and to the given tool type and vendor site. They should check that `@EmployeeId` set to null versus an actual employee gives the expected difference.